Two rounding helpers in this module give wrong results. The round-up-to-a-multiple helper overshoots values that are already multiples or close to the next one: 10 with a multiple of 5 gives 15 instead of staying at 10. The decimal-truncating Round keeps one digit fewer than asked, throws on whole numbers, on values with too few decimals, or where the system uses a comma as decimal separator, and turns a trailing 9 into "10" instead of carrying. Both should give correct, culture-independent results, since wrong rounding feeds straight into calculated values.

The multiple helper computes (number + multiple − sign) / multiple and then applies Math.Round before multiplying back. That offset trick only works with a floor. With Round, anything whose quotient lands above .5 moves up one extra step: 7 gives 11/5 = 2.2 and comes out as 10, but 10 gives 14/5 = 2.8 and comes out as 15, and 9 does the same. The existing comment even claims exact multiples stay put while its own arithmetic shows 15. Swapping Round for Floor makes the formula a proper ceiling for whole numbers, so 10 stays 10. For negative numbers with a positive multiple the floor still moves toward the ceiling, for example −7 to −5. The formula assumes whole-number input, and fractional inputs probably still need a look. I also need to fix the comment.

Round(number, decimalCount, roundUp) truncates the text form. It uses the current culture's ToString, so IndexOf(".") returns −1 under comma cultures, and also for whole numbers. The second Substring takes decimalCount characters starting at the dot, so 3.14159 with 3 keeps "3.14". A short fraction overruns the string, and the round-up step just appends the incremented last digit as text. I plan to format with the invariant culture and add a dot when there is none. I will pad with zeros before cutting to dot + 1 + decimalCount characters, then parse into a decimal. Rounding up adds one unit at the last kept place, which I build as new decimal(1, 0, 0, false, decimalCount). That makes carries work, so 3.19 with 1 gives 3.2. The unit is applied away from zero for negatives. It is skipped when the truncation lost nothing, because the old code bumped even exact values. With decimalCount 0 the string ends in a bare dot, which the invariant parse should accept.

Callers built around the old one-digit-short behaviour should be checked. Tests should cover 7, 9 and 10 with multiple 5, a negative number, and Round on 3.14159 with 3. They should also cover a whole number, a short fraction, a carry over 9, an exact value with roundUp, a negative value, and a comma-decimal culture.